The Bolt request classes (AuthCardRequest, CancelRequest, ConnectRequest, DisconnectRequest, DisplayRequest, ListTerminalRequest, PingRequest, ReadCardRequest, ReadConfirmationRequest) each name their base request type by its full CardConnect namespace path. The declarations are long and noisy, and they do not match the sibling Bolt request and response classes, which use short names. I want these declarations to read cleanly in the same style as the rest of the Bolt DTOs. The JSON these requests produce and the types they inherit from must stay exactly as they are.

Every request class in this file inherits from VelraTec.Activities.Support.DTO.Eft.CardConnect.Request.BaseBoltRequest, spelled out in full on each declaration. The file already imports System.Collections.Generic, the Bolt namespace and Newtonsoft.Json. It does not import the CardConnect.Request namespace where BaseBoltRequest lives, so the full path has been needed on each class. The sibling file with ReadInputRequest, ReadManualRequest and ReadSignatureRequest already imports CardConnect.Request and writes just BaseBoltRequest. That makes this file the odd one out.

My fix is a using directive for VelraTec.Activities.Support.DTO.Eft.CardConnect.Request at the top, after which each class can declare BaseBoltRequest as its base. Another option is to move BaseBoltRequest into the Bolt namespace, which is where it seems to belong by name. That would affect every file that references it, including CardConnect code I have not reviewed for this purpose, and it changes a public type's identity. That is more than a readability cleanup should touch. A using alias would also work, but a plain using matches what the sibling file already does.

The main risk is name resolution. C# looks in the enclosing namespace, VelraTec.Activities.Support.DTO.Eft.Bolt.Request, and its parents before it looks at using directives. If a type called BaseBoltRequest also exists in Bolt.Request, Bolt, or another imported namespace, the short name could bind to the wrong type or become ambiguous. The sibling file compiles with the same short name in the same namespace, so a conflict is probably absent. I will still search the project for other BaseBoltRequest declarations before relying on that. An ambiguity would show up as a compile error, but a silent rebinding in an enclosing namespace would not.

Nothing else in the class bodies needs to change. The constructors still chain with base(actionVerb). The JsonProperty attributes on Amount, IncludeAmountDisplay, Text, Prompt and the rest already use the short name through the existing Newtonsoft.Json import. The true defaults stay as they are. The doc comment on CancelRequest says only merchantId and hsn are serialized, and that remains accurate because the base type is the same one.

The sibling request/response file gets the same cleanup. It has been writing Newtonsoft.Json.JsonProperty in full on every property of ReadInputRequest, ReadManualRequest, ReadSignatureRequest, AuthCardResponse and the others. It gains using directives for Newtonsoft.Json and System.Collections.Generic so those attributes can be written as JsonProperty. That is the same kind of change, and doing both together leaves the Bolt DTOs in one consistent style.

The behavior I want a test to pin down is serialization, since that is what callers depend on. One test should serialize a CancelRequest and confirm that the output contains only merchantId and hsn. Another should serialize an AuthCardRequest and a ReadCardRequest with defaults and confirm that the true flags and the amount string appear under their expected JSON names. A reflection check that each of these classes' BaseType is the CardConnect.Request BaseBoltRequest would guard against the short name ever binding to a different type later.